When the heartbeat mail cannot be sent, for example because the SMTP server is down, the monitoring pass throws instead of reporting the failure through its error output like other send failures. The service should report a failed heartbeat as an ordinary mail-send error and still deliver the heartbeat on a later pass once the server is reachable.

In the mail sender's monitoring pass, HeartBeat() runs after the log pass, even when the sender is disabled or the pass failed. Today its exception reaches a catch that only rethrows, and the comment says so. Every other failure in the pass is reported through the out exception, so a heartbeat failure is the one case that escapes to the caller. I want to catch it and set outputEx to a new exception built from Resources.MailSendError and the heartbeat exception's message, keeping the original as the inner exception. That matches how the pass already reports send errors. I also need to update the comment, because it will no longer be true that the exception goes uncaught.

One edge case is that assigning outputEx there probably replaces any error already recorded for the log pass, so I should check which error a caller is better off seeing. The second pass should still send the heartbeat. That probably depends on HeartBeat only recording its send time after a successful send, and I still need to confirm it. The test sets up a sender on a free port with no SMTP server running. It checks that the first MonitorLogs call returns an error rather than throwing. It then starts a SimpleSmtpServer on that port and checks that the next call returns no error and delivers exactly one mail with the subject "HM: HeartBeat".